In a diplomacy negotiation, an embargo against a given target can be added a second time when the first copy sits on the offered side. Only one embargo per target should be allowed in a negotiation, whichever side holds it, because the embargo binds both players alike.

Today the embargo offer's Enable looks for an existing embargo on the same Target only in neg.ItemsDemanded, whichever side is being added to. So if an embargo of that target is already in ItemsOffered, Enable still returns true, both as an offer and as a demand, and the same embargo can be stacked. An embargo is not one-sided, so where it sits makes no difference. The fix is to search both lists: concatenate ItemsDemanded with ItemsOffered and take the first embargo instance whose Target matches. I prefer this over branching on asDemand, because checking only the side being added to would still let the same target appear once on each side. Related to this, the trade-mission condition also needs to require that the mission's colony is controlled by the other player.

The test builds a Negotiation between human and ai with an embargo on ai. It checks that Enable is true at first. Then it puts the embargo's instance into ItemsOffered and checks that Enable is false for both asDemand values. That last check covers the case the old code missed.